The mpv IPC end-file error path builds its failure text in a variable called `message2`. The name says nothing about what it holds and reads like a leftover duplicate. Give it a clear name so the error-handling code is easier to follow. Behaviour must stay exactly the same.

When `MpvIpc` gets an "end-file" event whose reason is "error", it builds a string from "媒体加载失败：", the `file_error` field, " · " and `_lastLoadError`. It wraps that string in an `IOException`, captures the exception through `ClientDiagnostics`, faults `_loading` and `_restarted`, and passes the same string to `PlaybackEvent`. The local holding that string is `message2`. The numbered suffix suggests there is another `message` nearby, probably in the same scope, but it tells the reader nothing. I am renaming it to `failure`, which says what it is: the text of the load failure.

The name `failure` does not collide with anything I can see in this branch, but I still need to check the enclosing method for an existing `failure` before committing. This is a pure rename. The string content, the exception type and the order of the calls all stay as they are. The same kind of naming cleanup is happening elsewhere, for example a lambda called `Q` becomes `GetJsonAsync` and a misleading `file` becomes `torrent`. Since nothing observable changes, a test would only confirm that an error end-file still produces the same message on `PlaybackEvent` and faults both pending tasks.